ChequeBookBusiness does not compile against the current ClsCache.TransactionDestiny. Its five transaction-settling calls pass a named argument, mustCallChangeChequeInfo, that the method no longer accepts. The class also does not declare the IHasContext contract that other context-bound business classes are being brought under, even though it already carries the context string it was created for. The build needs to pass again. Each cheque book save, delete or range operation should still commit or roll back according to whether an error was collected. Cheque books should be usable anywhere a context-bearing business object is expected.

Each ChequeBookBusiness operation collects results in ret. In the finally block it settles the transaction through ClsCache.TransactionDestiny, passing the context, tranName and ret.HasError, plus mustCallChangeChequeInfo: true. SaveAsync does this only when autoTran and transactionHasBeenCreated are both set. The other four operations check only autoTran. The instance methods pass ContextGuid and the static ones pass the contextGuid parameter.

The call sites in other business classes show the real signature. NewsBusiness names the outcome isRollBack and then passes a positional true. NaghzBusiness passes ret.HasError and true positionally. TaghvimBusiness passes only the first three. So TransactionDestiny takes the context, the transaction name, a rollback flag and probably one optional boolean. No parameter called mustCallChangeChequeInfo exists, which is why this file fails to build.

I could map the old flag onto that fourth positional boolean the way Naghz and News do. I don't know what that parameter means, though, and it is probably not a cheque-info hook, so passing true would be a guess. I'll drop the argument and keep the three-argument form that AdvGroupBusiness and TaghvimBusiness use. The commit-or-rollback decision still rests on ret.HasError, and the guards stay as they are. Whether anything now has to refresh cheque info after these transactions needs a look in ClsCache. The SaveAsync comment that says the cheque-info flag is passed on every outcome will then be wrong and needs attention too.

For IHasContext I'm adding it to the class declaration. The class already exposes ContextGuid, so it probably satisfies the contract as it is, but I need to confirm the member shape against the interface. NaghzBusiness refers to it as PacketParser.Entities.Interfaces.IHasContext, so I have to check that this file's usings resolve the unqualified name. Otherwise I'll qualify it the same way. A test should show three things:
- A failing repository save makes SaveAsync roll back.
- A clean save commits.
- A ChequeBookBusiness instance can be treated as an IHasContext that reports the context it was constructed with.